The point-collection table still tags its ORIENTATION, ELEVATION and QUALITY columns with measuring-unit values that no longer fit the revised MeasuringUnitType vocabulary. These values are used by other point, line, geometry and system-attribute definitions. Unit tagging should be consistent across tables so the structure code builds against the current enum and unit handling treats these columns uniformly.

Today this table definition adds ORIENTATION with MeasuringUnitType.Direction, and the optional 2D ELEVATION column and the QUALITY column with MeasuringUnitType.None. Elsewhere the same unit names are being settled: orientation becomes Angle, "no unit" becomes Unknown, and linear lengths become Length. That affects the other point table, the line and geometry tables, the compound FID_PARENT columns and the static system-attribute list. If this table keeps Direction and None, it drifts from its sibling point table. It probably also stops compiling once the old members are retired, which still needs a check against the enum itself. So I map Direction to Angle and None to Unknown here. That matches exactly what the other point table does for the same three columns.

I leave everything else in these calls alone: column names, captions, descriptions, data types, precision and scale (6,3; 20,8; 10,0), nullability, and the DefaultOrientation default. I only change the unit argument. A test should create a point collection in both 2D and 3D and assert that ORIENTATION reports Angle. It should also assert that QUALITY, and ELEVATION where present, report Unknown, in line with the plain point class.